When a single non-enumerable value, such as 5, is assigned to a content property whose current value is a collection, such as a List<int>, the stored collection is built around the wrong type. The collection should be built from the element type of the existing value so that the scalar ends up as a proper one-item collection.

In SetPropertyDataValue, when the current PropertyData.Value is enumerable and the incoming value is a non-null, non-enumerable scalar, the code calls CreateIList on PropertyData.Value.GetType(). That is the collection type itself, so for a List<int> the helper is asked to build a list of List<int> and place an int in it. That is wrong. What the helper needs is the element type. The comment above the branch states the same wrong thing and needs correcting too. I intend to strip the type down with WithoutGenericNorArray before calling CreateIList, so List<int> becomes int and int[] probably becomes int as well. I want to confirm that this helper handles both cases. A related wrapper builds a List<> by hand and has the same flaw. There WithoutGeneric is enough, and that wrapper's Value setter should also stop calling GetType on null.

Null values, enumerable values and a null current value still go through the plain assignment. A test should assign 5 to a property holding a List<int> and check that the stored value is a list of int containing 5. It should do the same for an array-typed value.